In the rewarded-ad button script, the button's click handler and the ad-close handler go by the opaque names `cg` and `cf`. Anyone reading the code, including its comments, has to guess what each does. They should carry names that say what they do, and behaviour must stay exactly the same.

Right now `Start` wires `play_btn.onClick` to `cg` and adds `cf` as a listener on `YPAds.onVideoClose`. `cg` is the method that plays an ad. It refuses when `adsTimes > 9`, clears and re-adds `onAdsCallback` on `onVideoComplete`, calls `loadRewardedVideo`, disables the button and increments `adsTimes`. `cf` only turns `play_btn.interactable` back on. The names hide all of that, and the comment in `cg` has to explain "cf" in passing. I'm renaming `cg` to `playAds` and `cf` to `onAdsClose`, which fits the existing `onAdsCallback` naming. The same pass renames other cryptic locals elsewhere in the project, such as `k` and `cc`.

Both methods are private and only referenced inside this class, so I expect no other callers. I still need to check for string-based references like `SendMessage`, `Invoke`, or Inspector-assigned events that name them. The comment mentioning `cf` must be updated to match. A test should confirm the button still disables after a click, re-enables on video close, and that the ten-per-day cap behaves as before.